The funnel triangle panel still refers to a first-stage name, `Signals`, that the shared `FunnelStageLevel` enum apparently no longer has. Other code has moved onto that single enum, so the panel probably no longer builds. It should use the enum's real first stage. The first band should keep showing raw signal counts, and the zero-trades warning should keep working.

The panel checks `FunnelStageLevel.Signals` in two places. `StageMetric` uses it to size the first band by the larger of `SignalCount` and `Trades`; every other band uses `Trades`, floored at 1. The zero-trades warning uses it as a guard alongside the late-stage check. Other code now uses `FunnelStageLevel` everywhere: `AfterFootprint` and `AfterStop` for the caps, and `Trades` as the default cap. The first member there is probably `Raw`, not `Signals`. I'll switch both references to `Raw` instead of adding an alias, so there is one name per stage.

The warning relies on `lateStage`, which is `Stage >= AfterFootprint`. If `Raw` comes before `AfterFootprint` in the enum, the `> Raw` guard is redundant. I'll keep it anyway as a cheap safeguard. I still need to check the enum order and look for any other leftover `Signals` references in the project. A test should pin two things. The raw stage's metric should equal the larger of signal count and trades. The warning should fire only for a late stage with zero trades, when warnings are enabled.